After an outgoing UPD is signed and sent to the operator, nothing records that it was sent. When the EDO window is reopened, the document still shows as created, and «Обновить статус» cannot find the operator's copy. The document should be saved as sent, together with the operator's document number, so its status can be refreshed later.

Today SignOutDoc posts the XML with its detached signature. On success it puts the raw response body into baseOutDoc.Response and returns true. Nothing is written to the base, and the status stays «Создан». So the record is lost once the window closes, and the stored value is a whole JSON body rather than an id that a status refresh can use. StatusOutDoc only has Удален and Создан, so it needs a new value, Отправлен.

I'll deserialize the response as ItemDocumentsPlatforma and keep only its id as the string in Response. I'll set Status to Отправлен and return the result of UpdateBase(), so a failed save shows up as a failed send. The calling form should refresh dgvOutDocs after a successful send so the new status shows. A test should send a UPD, reopen the window, and check two things: the status text is «Отправлен», and the saved Response equals the id the operator returns on refresh.